When I draw on the page, leave to Main and come back, the lines are no longer drawn against the page's camera. The canvas is only set up on the first visit, so repeat visits draw wrongly. The canvas should match the line camera on every visit.

The camera overload of SimpleDrawLine.Create guards its canvas setup with the static mIsFirstRun. It clears that flag and calls VectorLine.SetCanvasCamera, then sets VectorCanvas.planeDistance to cam.nearClipPlane + 0.1f, only once. Statics outlive a scene load. On a second visit the scene brings a fresh VectorCanvas and camera, but the setup is skipped, so the canvas keeps whatever distance the scene gave it. The old comment also says both overloads share this flag, so if the default overload had run first, the camera setup might never happen at all.

Resetting the flag on scene load would need a hook into every load. Instead I'll remember the camera last set up, in mCanvasCamera, and redo the setup whenever the passed camera differs. A new scene's camera is a different object, so the setup runs again on every visit, and the default overload keeps mIsFirstRun to itself. While I'm here, the camera overload should load its materials into locals rather than overwrite the shared defaults.

The test repeats a visit twice: load with tune 1013, tap Art/02, wait for the brush, then check that VectorCanvas's planeDistance equals the BackCamera's near clip plane plus 0.1, and go back to Main.